The OS "is admin" item in the report libraries probably fails to build under the projects' C# language level, because it uses a C# 8 using declaration. Both report libraries should compile again, and the Yes/No result should stay unchanged.

Right now the admin check gets the identity with `using var identity = WindowsIdentity.GetCurrent()` in one library and `using WindowsIdentity windowsIdentity = ...` in the other. It wraps that in a `WindowsPrincipal` and asks `IsInRole(WindowsBuiltInRole.Administrator)`. The using declaration form needs C# 8, and these libraries probably target an older language version, so this is likely what breaks them. The smallest fix that keeps the logic identical is to pass `WindowsIdentity.GetCurrent()` straight into the `WindowsPrincipal` constructor. The role check, the comment about UAC tokens and the `WriteItemResult` call all stay as they are.

A using statement block would also compile on older versions and would still dispose the identity. I'm choosing the inline form because it is a one-line edit and reads the same in both files. The trade-off is that the token handle is no longer disposed explicitly. A test should confirm that the item still reports Yes in an elevated process and No in a non-elevated one.